The project raises unused-variable warnings across several scripts: locals that are assigned but never read, or that only exist to shuttle a value. This noise hides real warnings. The cleanup should remove them without changing any behaviour, starting with the touch raycast helper in TouchAct.

In TouchAct's raycast lookup, `campos` takes the main camera's position and is never read. `finps` starts as `Vector3.zero` and, when a hit carries a `TapAct`, gets `hit.point` before being copied into `lastPoint` or `lastPointUp`, depending on whether `lastpo` is "down" or "up". It is only a relay, so I can drop both locals and assign `hit.point` directly. I keep `ret` as it is, since the hit transform is still returned through it. The loop, the layer mask, the recording of `downpos`/`uppos`, and the early return are not touched.

One thing to check is that `hit.point` is a `Vector2` while `finps` was a `Vector3`. The direct assignment therefore works whether `lastPoint` and `lastPointUp` are `Vector2` or `Vector3`, since Unity converts implicitly between the two. Other scripts get the same kind of cleanup: unused locals and pass-through temporaries. A test should confirm that tapping a `TapAct` still records the same down and up points.